The user preferences dialog's view model cannot be created by its caller: there is no way to build it from the dialog that hosts it together with the tab it should open on. The file also fails to build, because its command properties have an ambiguous `ICommand` type and the Reports tab checks a feature flag that no longer matches the others. The print toolbar button and the print and report menu entries all gate on one printing feature. The Reports tab should follow that same feature, so the dialog opens on the requested tab and behaves consistently.

Today the view model declares its four command properties as plain `ICommand`. In `CreateChildTabs` it adds `ReportsTabViewModel` to `Tabs` only in full mode and only when `UIConfigurationFeature.REPORTS` is supported. There is no constructor that takes the hosting `IWPFDialog` and a starting `UserPreferenceTab`, yet the fields `_wpfDialog`, `_preferenceChangesRequireFittingModuleClose` and `_preferenceChangesOccurOnNextFitting` need values before the dialog can close itself or decide whether to show its restart notices.

The `ICommand` problem is probably a name clash: another `ICommand` type seems to be visible alongside `System.Windows.Input`. The refresh commands in the latest-news and online view models need the same fix, so I fully qualify the type on these properties rather than dropping a using that other code in the file may rely on. For the reports check, the print menus, the report menu and the toolbar's `PrintButtonIsAvailable` currently use `Print`, `PrintMenu`, `Report` and `Print`, and all of them are moving to `UIConfigurationFeature.Printing`. The Reports tab should use that same flag so that reports and printing appear or disappear together.

The constructor stores the dialog and sets both notice arrays to empty, because I know of no preference that only takes effect on the next fitting or after the fitting module closes. It wires `DelegateCommand`s to the existing `ExecuteRestoreToDefaults`, `ExecuteOK`, `ExecuteCancel` and `ExecuteApply` handlers, builds the tabs, and subscribes `Instance_UserPreferenceChanged` to the manager's `UserPreferenceChanged` event. The requested tab may be absent from `Tabs`, for example the Reports tab when printing is unsupported or when the application is not in full mode. In that case I select the first tab instead of leaving nothing selected. That fallback assumes `Tabs` is never empty, so I need to confirm that `CreateChildTabs` always adds at least one tab. I also need to check that the event handler is detached when the dialog closes, or every opened dialog will stay subscribed to the manager.

Tests should cover these cases. Constructing the view model with a tab that is present selects exactly that tab, and asking for a missing tab selects `Tabs[0]`. All four commands are non-null. `ReportsTabViewModel` is in `Tabs` only in full mode with `Printing` supported. Finally, a preference change raised after construction reaches the view model.